After a connection has been up for more than a day, the elapsed time in the tray text and on the home screen wraps back to zero hours, so 25 hours reads as 01:00:00. The connection time should keep counting total hours past 24 so long sessions are reported correctly.

In UpdateTray, and in the per-tick status update that sets Home.Duration, the duration comes from formatting the TimeSpan since connectionStartedAt with "hh\:mm\:ss". The "hh" specifier prints only the hours component, which runs from 0 to 23, and the day count is dropped. Any session longer than a day therefore shows a misleadingly small time. I could add a "d\." prefix, but that changes how every duration looks. I'd rather print (int)elapsed.TotalHours padded to two digits and keep "mm\:ss" for the rest. In UpdateTray I bind elapsed with an "is var" pattern so it fits the existing conditional expression. The tick handler needs the same formatting so the two displays agree.

While in the tick handler, I also want Home.Speed set to "—" in the branch where the rates fall back to "—". The tray shows Home.Speed when TrayShowRates is on, so it probably shouldn't keep a stale value there. A test should check that 25h 3m 4s formats as "25:03:04" and that a value under a day, such as 05:03:04, is unchanged.